The dictation connection code in RentaZo has a race around the pending connect task. Status changes, the start of a connect attempt, and callers waiting for that attempt all read and write the shared completion source and the current status without coordination. Those calls can come from different threads, such as socket callbacks and UI or caller code. As a result, a waiter can miss its release or hang, or an attempt can get a fresh source that is never completed. Waiters must be released reliably and exactly once whenever the connecting phase ends, whichever thread drives it.

Right now `setCurrentStatus` decides whether to release the pending connect task by reading `connectingTaskCompletionSource` and `currentStatus`. It releases when the status leaves WebSocketConnected, or when WebSocketConnecting moves to anything other than WebSocketConnected. It then calls `TrySetResult(true)` on the source and nulls the field. The connect path checks for null and creates a source before setting WebSocketConnecting. `getConnectionTaskCompletionSource` checks the field and the status and then awaits the field again. None of this is synchronized. A status callback from the socket can run in between the check and the use. The getter can read the field as non-null and then await it after it has been nulled. The connect path can also create a new source just after a release decided the old one was done. The result is a waiter stuck on a source that nobody completes, or a null dereference.

I'll add a dedicated lock object. The read-decide-clear sequence in `setCurrentStatus`, the create-if-null in the connect path, and the snapshot in the getter will all run under it. I won't call `TrySetResult` inside the lock. Inside the lock I only capture the source into a local and null the field. The completion happens after the lock is released. Completing a TaskCompletionSource can run continuations inline, and those continuations may call back into this class and try to take the same lock or start a new attempt. Calling it outside the lock avoids reentrancy surprises and keeps the critical section short. The same reasoning applies to the getter. It takes a local snapshot of the source only if the status is WebSocketConnecting, and awaits that local outside the lock, because an await can't happen inside a lock anyway.

I'll also move the existing code in `setCurrentStatus` that assigns `ConnectedDeviceName` into the locked region, so the status and device-name bookkeeping stay together. The event raising for the global state stays outside. `setCurrentStatus(WebSocketConnecting, …)` is still called after the lock in the connect path is released, so the lock is never taken twice on one thread. That doesn't matter for a Monitor lock, but it keeps the ordering simple. I should probably check whether anything else touches `currentStatus` or the source without the lock.

A test should start a connect and begin waiting. It should then drive a failing transition from another thread and assert that the waiter completes. It should also assert that a repeated connect reuses the pending source while one is active, and that a waiter started after release does not block.